When one of the assertions in the test that runs the service process against a discovery stub fails, the test skips sending the service SIGTERM. The service process then keeps running after the test and can interfere with later tests. It should be stopped whatever the assertions find.

The test starts the service with Process.Start inside a using block. It spins up to 30000 ms waiting for the "returned status code 403" log line, then checks for the consent message and for a single discovery request whose body carries "pinType":"dpin". Only after those checks does it run kill -TERM on the service's id and wait up to 20000 ms for it to exit. An xUnit assertion failure throws, so any failed check skips the kill. Disposing the Process object does not end the child, so the service is probably left running and still using the test machine folder and registry path.

I will put the three assertions in a try block and the kill in a finally block. The exit assertion stays after the finally. That way the failure the test reports is the original assertion, not a failed wait for exit. A test should pin down that the service exits within 20000 ms once it has been signalled.